The method that parses a dotted signer-path string into an int array is hard to read. Its locals are all declared at the top, with names like num, numArray and num2 that say nothing. It should read plainly, with purpose-named variables declared where they are used. Its behaviour, including the {0} result for a null input, must stay exactly as it is.

Right now toSerialSignerPathArray declares list, num, numArray, num2 and numArray2 up front. It returns a fresh one-element array (so {0}) for a null string. Otherwise it splits on '.', parses each part with int.Parse, and adds the value when it is greater than zero. It adds 0 for a non-positive value, and the catch path continues without adding anything. Then it copies the ArrayList into an int array. The meaning is there, but the names hide it. This is part of a wider tidy-up that also inlines single-use temporaries elsewhere.

I want to keep ArrayList rather than switch to a generic list or LINQ. The goal is readability with no change in behaviour, and the unboxing cast has to stay. I'll return new int[1] directly, declare list, index, i and path inline, and rename str2 to part. The existing comment about null giving {0} stays. A test should pin down four cases: null gives {0}, "1.2.3" gives {1,2,3}, a non-positive part such as "0" or "-1" becomes 0, and an unparsable part behaves as it does today.